Tapping share on the invoice screen before the invoice bytes have arrived freezes the app, because the UI thread waits until the bytes are loaded. If loading the invoice image fails, the user gets no message at all. Sharing should never hang the screen, and a failed image load should tell the user to check their connection.

Right now downloadInvoice runs on the UI thread from the click handler. It loops with Thread.Sleep(100) while ViewModel.Invoice is null, so a slow or failed download hangs the screen, possibly for good. loadInvoice opens the image URL stream without disposing it. Its catch block is empty, so a network failure leaves an empty image view and no explanation. I could have disabled the button until the bytes arrive, or made the handler async and awaited them. The smallest change that matches the existing flow is to return early when Invoice is null. The edge case is that an early tap silently does nothing, and the user has to tap again once loading finishes.

In loadInvoice I'll wrap the stream in a using block. In the catch I'll post an alert to the UI thread using the localized "checkConnection" and "networkError" strings. The other activity with the same invoice logic needs the same early return, the same disposal and a real try/catch, so the two screens behave alike. Tests should check three things: a tap with no invoice returns at once without blocking, a failed image request shows the alert, and the stream is closed after decoding.